Archive extraction has two faults. In the zip path, an entry that resolves into a sibling folder whose name merely starts with the destination folder's name, such as "out" next to "output", passes the containment check and gets written outside the destination. In the tar path, extracting over an existing, longer file leaves its old trailing bytes in place. Extracted contents should stay within the destination and match the archive exactly.

The zip path takes the full path of the destination directory as `expectedPrefix` and checks each resolved entry path with an ordinal `StartsWith`. The prefix usually has no trailing separator, so a path like ".../output-other/file" still starts with ".../output" and passes. I'll build a prefix that always ends in a separator. `Path.EndsInDirectorySeparator` covers a root destination, which already ends in one, so I don't add a second. I'll also append a separator to the resolved `destination` before comparing. That way an entry that resolves to the destination directory itself still matches, and I don't need a separate equality branch. The log call keeps using `expectedPrefix`, so the message stays the same.

In the tar path, `File.OpenWrite` opens an existing file without truncating it. When the new content is shorter, the old tail stays behind. `File.Create` truncates or creates, which is the behaviour I want. Tests should pin both fixes. An entry that resolves into a prefix-sharing sibling is rejected, and an entry that resolves to the destination root is accepted. A tar entry written over a longer existing file leaves exactly the archived bytes.